Two components each work out which .csproj a source file belongs to, and they use separate, slightly different copies of the same lookup. The indexer and the Roslyn project manager should agree, picking the same project the same way, without keeping two copies that can drift apart.

RoslynProjectManager has its own private NearestProject. It returns the path directly if it is a .csproj. Otherwise it walks up the parent directories, takes the first *.csproj in sorted order, and throws FileNotFoundException when nothing turns up. CSharpIndexingService has a near twin. That one is bounded by WatchPath, checks Directory.Exists, and returns null, but it takes FirstOrDefault without ordering. So in a folder with several .csproj files the two components can choose different projects. Rather than fixing both copies, I am making the indexing service's version public and static, passing the watch root in as an optional parameter that the file watcher supplies. It also sorts with Order() before picking the first match.

The project manager then delegates to that version with no root, so the walk is unbounded, as it is today. It keeps its throwing behaviour by coalescing null into the same FileNotFoundException message. A test should pin down three things: deterministic selection when a folder holds several .csproj files, a direct .csproj path returned unchanged, and no match above the root giving null.